The Colors tab of the settings dialog does not show the colour slots or the highlighting options as they are saved. It should list each colour slot once, with a swatch of its current colour and a readable name. Its checkboxes and highlight-style radio buttons should match the stored global settings, and the first slot should start selected so the tab can be edited straight away.

The form already fills its fonts tab through `LoadFonts`, but nothing fills `LsvExColors` or the colour option controls the same way. I'll write a loader that follows the fonts pattern using the shared `LsvColAdd`, `LsvItemAdd` and `LsvSubitem` helpers. It builds three columns: a narrow checkbox column, a swatch column and a description column sized to fill the rest. It then adds one row per colour slot. The swatch is the "Color" subitem's `BackColor`, taken from `SettingsColors(0, Color).Color`, so I must set `UseItemStyleForSubItems` to False or the back colour won't show. The row's `Tag` holds the slot's integer value as a string, which is probably what the selection handlers read back. The description is the enum name with underscores turned into spaces.

The catch is that `EnumSettingsColors` keeps older names as aliases of the same value. Iterating `GetValues` directly would give duplicate rows, so I take `Distinct`. Which alias `ToString` returns for a shared value is not guaranteed, and that needs a look. The checkboxes come from `SettingsGlobal(0, 1..3).Bool`. The box and inverse radios are checked when `SettingsGlobal(0, 4).Int` is 8 or 4. I set `Initialized` to False while filling, so change handlers stay quiet, and only then check item 0, which deliberately fires the handler. That assumes at least one row. The caller that loads the tabs still needs to call this. A test should pin down that the row count equals the number of distinct slot values, that each swatch matches its setting, and that the radios follow the stored integer.